Inserting a container between two neighbours in the action log takes the integer midpoint of their order numbers. After repeated inserts into the same gap the neighbours end up one apart, for example 1000 and 1001, and the new container gets a duplicate order number. Ordering then becomes ambiguous. Inserts should always produce a distinct order number that sits strictly between the neighbours, however many times a gap is used.

Right now the insert-before path takes the midpoint of the previous container's order number, or 0 at the head, and the target's order number. The insert-after path takes the midpoint to the next container, or the anchor plus OrderNumberIncrement at the tail. With integer division, a gap smaller than 2 gives a midpoint equal to the lower bound, so 1000 and 1001 produce 1000. The comment even admits this. I considered switching to fractional order numbers or shifting only the local neighbourhood. A full renumber is simpler, though, and it matches the increment scheme already in use. So whenever the gap is under 2, I renumber every container in list order to increment, 2×increment, and so on, and only then compute the midpoint.

Since previousContainer and relativeContainer are object references, the midpoint reads their new values after the renumber. The tail case has no next container and never needs a renumber. The head case compares against 0, so a first container with order 1 also triggers it. The Altavel hub has the same logic and gets the same fix. Tests should insert repeatedly into one gap, before and after, and at the head, and then assert that all order numbers are distinct and strictly increasing in list order.